The options test demands that a gamepad player's cursor vanish again when the pad is unplugged. That is stricter than the rule we mean to hold. The test should check only that the cursor is absent before the pad connects and present once it is plugged in.

Today AGamepadPlayersCursorShowsOnlyWhileThePadIsPluggedIn runs "screen", "connect 1", "screen", "disconnect 1", "screen". It asserts that Cursor2 is missing from the first screen, present in the second and missing again in the third. The class summary repeats the "only while" wording. The third assertion fixes behaviour on disconnect that the options rule does not promise. What happens to the cursor after a disconnect probably still needs a look elsewhere, but this test should not lock it down.

I will drop the disconnect step and its screen, and keep the two checks around connect. I will rename the test to AGamepadPlayersCursorShowsOnceThePadIsPluggedIn and change the summary to "once". The script shrinks to "screen", "connect 1", "screen". The Run call and the Split on "--- screen" fold into one line. The screens still index from 1, because the text before the first marker lands at index 0. The test then pins down only that a freshly connected pad brings up its player's cursor.